Across the codebase, many source files carry `using` directives for namespaces they no longer reference. Examples are leftover imports of EnitityClassCoop, Yenisei and various ContractMgrService.ROService sub-namespaces. The clutter hides each file's real dependencies and makes later dependency cleanup harder. Each file should import only the namespaces it actually uses.

In this file, inside ContractMgrService.ROService.MyDeskTopServer, the header imports MinoLix.Web.WebForm.UserDefControl, several ContractMgrService.ROService namespaces (UserCenter, ContractServer, CommonServer), EnitityClassCoop and its Yenisei sub-namespaces, MinoLix.CommonDBHelp.Tool and MinoLix.WebBase. As far as I can tell the body uses none of them. The ones that look live are MinoLix.DA, RemObjects.SDK, NLog, System.Web.SessionState, MinoLix.CommonService and MinoLix.EMGeneral, so I keep those. The same pattern repeats across the handlers and service files I'm cleaning in this pass.

Deleting individual directives is less intrusive than reorganizing namespaces or fully qualifying types, and it changes no behavior. The risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler catches a missing type, but a dropped namespace could also change which overload or extension method gets picked, so that needs a check. The test is a clean build of the project, plus a look at whether a removed namespace also disappears as a project reference elsewhere.